The DLC class picks a remote bundle path per platform in two places, one for scene bundles and one for asset bundles, and both repeat the same platform switch. Each switch has to be kept in sync by hand. A platform added or remapped in one can easily be missed in the other, and scenes and assets would then resolve against mismatched platform folders. I want the platform-to-path decision to live in one place, so that both lookups always agree, while returning exactly the same paths as today on every platform.

Today the scene-bundle lookup and GetAssetBundlesRemotePath each read CurrentBundlesSet, return string.Empty when it is null, and then switch on Application.platform. WindowsWebPlayer and OSXWebPlayer map to the WebPlayer path, IPhonePlayer maps to iOS, Android maps to Android, and OSXPlayer and OSXEditor map to Mac. Everything else, including the Windows editor and player, falls to the Windows path. The two switches are the same in shape and differ only in which field of the set they return. That duplication is the whole problem: any fix or new platform case has to be made twice.

I'll pull the switch into a private static helper that takes the five candidate strings in a fixed order (web player, iOS, Android, Mac, Windows) and returns the one for the current platform. Each lookup keeps its own null check on the set and passes its five fields in that order. I choose plain string parameters over passing the set and a selector or an enum key, because the helper then needs no knowledge of the bundles set type and the call sites stay readable. The risk is argument order, since all five are strings. I'll line up the scene and asset calls the same way so a swap is easy to spot in review.

Nothing outside these two methods should need to change, because their signatures and return values stay the same. A test should pin down that, for each platform group, both lookups return the field for that platform. It should also check that an unlisted platform falls back to Windows and that a null set still gives an empty string.